The deployments page's links, context menus and requests to other modules have no tests. Among them are go-to-associated-scan, expand/collapse and learn-more. One gap has already shown up: the "Learn more" menu item on the lite page does nothing when clicked. I want tests that open the page on a known three-deployment history, click these actions, and check their enabled state and the requests they send. The test database helper must allow that setup.

Today the HistoryDb helper in the test project creates a temporary folder under PageHelper.LogDir and writes options.ini with only NumberOfDeploymentsToLoad and DatabasePath=history.db. It opens history.db there and runs schema.sql. The folder field is private. The options writer cannot add any other setting, and the ThreeDeployments history builder is private static to its own test class. A new action test class needs the same seeded history (task 0 installs patch 101, task 1 is an auto-remediation on scan session 12 with download errors, task 2 has no target). It probably also needs extra option lines or files beside the database. So I make ThreeDeployments internal and reuse it rather than copying the seeding. I give Options an optional trailing string that is appended after the existing lines, so current callers write exactly the same file. I expose the folder as a public read-only Dir, so tests can place or inspect files there.

The action tests can then select tree nodes and fire link clicks and menu openings. They should check two things. First, go-to-scan is disabled on task 0 but enabled on a child of task 1. Second, both the link and the menu item send the selectscan request with args 12, so it appears twice. Expand and collapse should follow the selection. While writing these I found that mniLearnMore has no Click handler, so the page also gets one that calls LearnMoreAboutFullEdition.